Two problems in CheckTheStatus. Uploaded file names keep part of their ten-digit-plus-underscore prefix, and text elsewhere in a name can be cut out. Once one file has a long preview address, every later file in the folder goes unprocessed in that pass. Names should show cleanly and every file should get checked.

CheckTheStatus already decides a name carries a prefix by checking that the first ten characters are all digits and the eleventh is "_". It then strips the prefix with Name.Replace(currentLoginId, ""). That works against what the check just confirmed. It removes the login id anywhere it appears in the name, not only at the start. If currentLoginId is only the digits, the underscore probably stays. If the prefix digits differ from the current login id, nothing is stripped at all. Taking Substring(11) removes exactly the eleven characters that were validated. Names that repeat the id later on keep that text. The existing Substring(0, 11) call probably already needs a length guard, and I still need to check that it is there.

The second bug is in the switch inside the loop over dir.Files. When UrlPreview.Length > 30, the code does a return, which leaves the whole method rather than just that case. Changing it to break ends the work for that file only, and the loop carries on. I also need to update the comment there so it no longer describes the early exit.

A test should cover two things. First, a prefixed name whose remainder also contains the digit run keeps that remainder intact. Second, a folder where a long-preview file comes before other files still has those later files handled.